The price-modifier test for the WSInne service only checks the normal path of GenerateNewPricesBasedOnDefaultOptions and SynchronizationNewArticle. Nothing covers what they do when called without the usual call context: they should answer false and leave prices untouched. The test class also builds its SOAP bodies with its own inline XML code instead of the helper the other test classes already share.

Right now the C helper in InneUstawieniaTests turns its name/value pairs into XML with its own Chunk/Select/Concat expression. That is the only reason the file imports System.Linq. The other test classes already use a shared X helper for the same job, so I'll switch C to X(p) and drop the import. Probably nothing else in the file needs LINQ, but the compiler will tell me if something does. The price test saves a modifier of 10 and expects GetPriceModifier, GenerateNewPricesBasedOnDefaultOptions and SynchronizationNewArticle to give "10truetrue". Then it checks the stored prices and rotation ids. It never checks how the two mutating methods respond when called through the Soap.Call overload with a trailing null argument.

I'll add one assertion that calls both methods that way and expects "falsefalse". I'm not sure what the null argument stands for, probably the missing context or header. Other test classes use the same form for calls that must not do anything. I'll place the check after the real regeneration and before the price query, on purpose. That way the existing "110.007|55.007" expectation also pins down that these calls did not apply the modifier a second time or change the rotation. The synchronization call only needs one article id for this. I won't touch the other tests in this class.